In the mobile layout builder, grid fields are classified wrongly: the check that routes a field into the grid collection compares against the wrong property. Separately, contact and company lookup fields get their single-line address fields appended to the list but not to the child collection. As a result, those linked address fields are missing wherever the child collection is used. Both need fixing so grids and linked address fields appear correctly.

When building the grid entries, the code decides whether to add a field to gridFields by comparing fields[i].ItemType to (int)ctrlType.Grid. ItemType is an item identifier that also gets assigned to grid.ParentItem, while the control kind is held in CtrlType, which the other checks compare to ctrlType values. So the comparison mixes up two concepts. It only matches when an item number happens to equal the Grid enum value. Switching it to CtrlType makes the classification match the rest of the file.

In the child-field loop, when treeChain is empty and the child is a SimpleGridFind with a contact or company lookup, AppendSingleLineAddressFields is called and its result is dropped. The method apparently returns a dictionary of the linked FindObject.Field entries keyed by string, which I still need to confirm. I'll capture that and merge it into childList, skipping keys already present so Add doesn't throw on duplicates and existing entries win. A test should check that a contact lookup's address fields end up in childList without duplicate-key errors, and that a field counts as a grid only when its CtrlType is Grid.